The test suites repeat the same three-step level setup over and over: reset the mission-start flag, start the game, begin a new game. PlayTests and PartsTests each keep a private copy, and LevelTests writes the steps out inline, sometimes without the reset. Tests should share one setup that always resets the flag, so every level test begins from the same clean state.

Right now PlayTests and PartsTests each define their own private Level() that sets MyGameManager.isMissionStart to false and then calls StartGame() and NewGame(). LevelTests has no such helper. TakeMission resets the flag and calls both inline. ANewGameSpawnsTheTruckAtTheStartWithAThousand, PausingSavesAndContinueSpawnsTheTruckWhereItWas and AMissionShowsItsDetailsAndNoClosesIt call StartGame() and NewGame() without the reset. The game leaves isMissionStart set across levels, while a fresh process starts with it false. So whether those three tests pass probably depends on which test ran before them in the same process.

I could add a third private copy to LevelTests, but that repeats the duplication. Instead I'll move a single protected Level() into the GameTest base class, keep the comment that explains the reset, delete the two private copies, and have every LevelTests setup call it. StartGame and NewGame already live there, so the helper fits with them. TakeMission keeps its own mission setup after the call. No new test is needed. What should stay pinned is that these tests still pass in any order. If other suites also do StartGame and NewGame by hand, they may need a look too.